Several methods in ProfilManager use local variable names that say nothing about what the variables hold: "obj", "component", "num", "text", "array", "value", and a foreach loop variable named "allProfile" that reads like the collection itself. This makes profile loading, saving, layout sizing and lookup harder to read and review than necessary. Please give these locals names that describe their role, such as the panel, the layout, the row height, the JSON text or the profile array. Behaviour must stay exactly the same, since this is purely a readability cleanup.

The class builds a scrollable list of profile panels, finds the panel for the last used profile id, sizes the list's RectTransform from a VerticalLayoutGroup, and reads and writes the profiles as a JSON array through JsonHelper using a StreamReader and StreamWriter. The logic is fine. The trouble is that the locals carry placeholder names. In the lookup loop, "allProfile" iterates over "allProfiles", so the singular name looks like the collection. In CreateGUIProfil and ProfilListSetSize, "component" is used for two unrelated things, a ProfilPanel in one and a VerticalLayoutGroup in the other. "num" hides that the value is one panel's height plus spacing. "text", "array" and "value" hide that they are serialized JSON or an array of Profil.

My plan is to rename each local within its own method and change nothing else. In the lookup it becomes profilPanel. In CreateGUIProfil the instantiated object becomes panelObject and the component becomes profilPanel. In ProfilListSetSize the names are layout and rowHeight. In the read and write paths the string becomes json and the Profil arrays become profiles. I considered pulling out helpers, for example for the repeated new Profil[0] returns or the manual stream closing that could become using blocks. I am leaving those alone because they would change structure and possibly exception behaviour. This task should be a pure rename that can be verified by reading it.

The edge cases are about not changing semantics by accident. The sizing formula has to stay count times row height plus padding top and bottom, and count still gets clamped to a minimum of 2 before that. The empty-file check still compares against string.Empty and closes the reader before it returns. The write path still builds the array in allProfiles order. I also have to make sure no new name shadows a field. profilPanel, layout, rowHeight, json and profiles need checking against the class's fields and parameters, because profilPanelHeight and profilPanelPrefab are nearby fields with similar names. Locals are not visible outside their methods, so no other file should need changes. Only the names inside these method bodies move.

There is nothing beyond this file to update.

Behaviour does not change, so tests should just confirm the existing contract still holds. Saving a set of profiles and reading them back should give the same ids in the same order. An empty file should give an empty array. The lookup should return the panel whose profilId matches lastProfilId, or null when nothing matches. The list height should follow the row-height formula, with the minimum of two rows when there are fewer profiles.